Decoding a shared terrain stack token whose hash is intact but whose body is not valid compressed data should fail the same way a bad checksum does: with InvalidDataException. Callers catch that one exception type to reject bad tokens, so any malformed body must be reported through it.

TerrainStackCodec.Decode reads the hash that sits just after the prefix, decompresses the rest and then compares checksums. The existing test relies on this order: it flips a hash character and still expects the compressed JSON to decode, with the failure reported as a checksum mismatch. So a token whose body is not a Brotli stream never reaches the checksum step. It fails inside decompression or JSON parsing, and probably surfaces as whatever exception those layers throw rather than InvalidDataException. I still need to confirm which exception that is.

I'd rather not reorder the checks, since the checksum message is already tested and stays as it is. Instead I plan to wrap the decompress-and-deserialize path so that stream or parse errors are rethrown as InvalidDataException, keeping the original as the inner exception. A decompressed result that is empty or truncated should also be rejected that way. For the test, I extend the existing method and rename it to cover both the checksum and the body. I add a token with the "FMS1:" prefix, a full-length run of filler hash characters and a short body that is not valid Brotli, and I assert only the exception type, not the message.